On the user-branch row, the branch dropdown lists only the first 10 branches by name. Users with more branches cannot pick most of them. The only way a later branch shows up is when it is already stored on the record. The dropdown should offer many more branches so assignments can be made normally.

The row's setup calls PopulateBranchID1DropDownList with a maxItems of 10 in all three cases. Those cases are a record with BranchIDSpecified, a record not yet created that takes BaseUserBranchTable.BranchID.DefaultValue, and otherwise null. That method clears BranchID1 and fills it from BaseBranchTable.GetRecords(wc, orderBy, 0, maxItems), so only the first 10 branches by name appear. A stored branch outside that window shows up only because the method inserts the selected value afterwards. That rescue does not help anyone choosing a new branch. The cause is simply the cap passed in.

I'm raising the argument to 100 at all three call sites. I'm not removing the limit, so the query stays bounded. The existing insertion of a missing stored value still covers branches beyond the hundredth. The comment in the populate method talks about an eleventh branch appearing only through insertion, so I'm rewording it to describe the general behaviour without the old number. A test should seed more than 10 branches and check that a new row's dropdown lists up to 100 of them in name order. It should also check that a stored branch past the cap still appears and is selected.